Several local variable names in the thumbstick settings form say the opposite of, or something other than, what they hold. This makes the code easy to misread and easy to break. The font offset for the binds button is called a "shrinkage" even though a larger custom font makes it grow. The strafes slider range is named after a "diag down" slider and misspelled. The enabled-state flag is called "visible" but is true when the stick is disabled. Each name should say what its value is, and the form's behaviour must not change.

Today the font setup takes `MForm.customFontSize - 8.25f`, stores it in `fontShrinkage`, and adds it to `DEFAULT_FONT_SIZE_BINDS_BUTTON` to size `bt_binds`. The comment above it already says that a custom size of 10.25 gives +2 and makes the button 11.25. So the value is a signed gap that is positive whenever the user picks a bigger font. "Shrinkage" points a reader the wrong way. I'll call it `fontSizeGap`, which fits both signs and matches the comment.

In the slider setup, the range for `sl_strafes` comes from `slider_minmax[(int)gui_type, 1, 0]` and `[..., 1, 1]`. It is stored in `strakes_diag_down_min` and `strakes_diag_down_max`. Index 2 of the same table is the real diagonal-down range, which goes to `sl_diag_down` through `diag_down_min` and `diag_down_max`. Having two names that both mention "diag_down" for different table rows invites someone to wire the wrong slider later. "strakes" also looks like a typo for strafes. I'll rename them `strafes_min` and `strafes_max` so they line up with `sl_strafes` and with the neighbouring `diag_up_*` and `diag_down_*` pairs.

`ConfigureEnabledState` sets `visible = !(ts_enabled.Checked)`, so it is true exactly when the stick is off. Every use then negates it again, as `!visible` or `visible == false`, to decide what should be shown. I could fix this by inverting the flag to mean "enabled" and rewriting each expression without the negation. That touches the logic of about a dozen visibility assignments, including the compound ones that also check `ts_enable_modifier.Checked` and whether `gui_type` is `GUI_TYPE.FORTNITE_BASIC`. A rename to `disabled` keeps every expression character-for-character the same apart from the identifier. That is much easier to review for "no behaviour change", and `!disabled` and `disabled == false` read correctly as they stand.

The same kind of cleanup applies in sibling files, and I'm doing it in the same pass. The button-mapping form has a flag called `ds4_pad` whose comment claims emulate value 0 means DS4 mode. The code uses it to set the Xbox 360 description switch, so it becomes `x360_pad`, and the comments are corrected to say Xbox 360. The gate-projection helper stores a radius in a variable named `strafes`, which becomes `radius`. The default-profile check reuses `left_enabled` for the right stick and `guiSelect` for hook and priority values. Those become `right_enabled` (a new local) and a generic `value`, and the comment that mentioned `guiSelect` is updated. The hotkey label builder's `del` becomes `hotkeyText`. I still need to search each file for any remaining reference to an old name, such as a second use of `strakes_diag_down_*` or `fontShrinkage` further down. I also need to make sure `left_enabled` is not relied on after the right-stick read.

There are no new edge cases, because values and control flow stay identical. The one thing that could go wrong is a missed occurrence, and the compiler will catch that. The other risk is a rename that collides with an existing name in the same scope. `disabled`, `strafes_min` and `value` each need a quick check for shadowing.

A test should pin down behaviour that must not move. With a custom font size of 10.25, the binds button should be 2 points larger than `DEFAULT_FONT_SIZE_BINDS_BUTTON`, and with 8.25 it should equal it. For each `gui_type`, the strafes slider bounds should equal row 1 of `slider_minmax` times 100, and diagonal-down should equal row 2. Visibility should be checked across enabled/disabled, modifier on/off, and FORTNITE_BASIC versus other GUI types. When disabled, everything in the stick panel is hidden. The layer tabs show only when enabled with the modifier on. The gate controls are hidden in FORTNITE_BASIC.